Several manager classes carry casts that do nothing: the error code passed to the error toast, the config fetched from the feast dictionary, textures taken from the bundle, and the activity state comparison. They add noise and hide the real types. Remove them without changing behaviour.

Here Util.ShowErrorToast gets (uint)rev.ret in two failure branches. FeastConfig.dic[id] is followed by "as FeastConfig" before it is stored in a FeastConfig local. The cast is only redundant if rev.ret is already uint, and the "as" is a no-op if the dictionary is already typed to hold FeastConfig. Same pattern elsewhere: m_TextureBundle[tname] "as Texture", and (int) on STATE_CAN_RECEIVE. So I drop the casts rather than change any signatures. This is cleanup, not a fix.

The risk is narrow. If rev.ret is actually a signed or enum type, dropping the cast changes which ShowErrorToast overload binds, or fails to compile. If FeastConfig.dic is typed loosely, such as object-valued, the assignment breaks. So before I rely on the compiler, I still need to check the declared types of rev.ret, FeastConfig.dic, m_TextureBundle and STATE_CAN_RECEIVE. A clean build is the real check. At runtime, the start and apply failure toasts should still show the same error code, and the feast seat positions read from config.Pos1 should stay the same.